The GameEngine partial class files still cast the results of `Instantiate` by hand. Some use `(GameObject)Instantiate(...)`, some use `Instantiate(...) as GameObject`, and some add `(UISprite)` in front of calls that already return a `UISprite`. These casts add noise and mix two styles in code that is otherwise written the same way. They can also hide a real type mismatch behind a silent `as` null. The cleanup should leave each spawn or lookup site with its plain, already correctly typed call. The created objects, their parents, scales, positions and names must not change.

In the background-tile builder, every tile piece is created with `(GameObject)Instantiate(cubeBackgroundPrefab)`. That covers the main tile, the shadow tile drawn when `displayTileBgBorder` is false, and the bottom, top, left and right border frames. The result is then parented to `_backgroundTilePanel` and scaled and positioned from `tileWidth`, `tileHeight` and `frame`. The cast is only there because `Instantiate` is assumed to return `Object`. With a prefab field typed as `GameObject`, the generic overload already returns `GameObject`, so the cast does nothing. I am inferring the field type from the way every call site assigns the result to a `GameObject` local, and I still need to confirm it where `cubeBackgroundPrefab` is declared.

The root issue is leftover style from before generic instantiation. Other parts of GameEngine show the same pattern, mostly in the `as` form, for example `NewFrameObject`, the background block and `cubeTest` setup, `cubeItem` spawning from `cubePrefab`, `cubePowerGenBulletPrefab` and `spreadIceBulletPrefab`, with `victoryAnimPrefab` using the `(GameObject)` cast form. The border downgrade code also writes `(UISprite) ... GetComponent<UISprite>()`, which is redundant. I want all of these handled together so the partial class ends up with one style. Dropping the casts is better than turning them all into `as`. An `as` turns a wrong prefab type into a null, and the failure then shows up later as an exception on `.transform`. The typed return catches a mismatch at compile time instead. Adding a helper such as a spawn-and-parent wrapper is tempting, since every site repeats parent/scale/position. That is a larger refactor with different scale and depth values at each site, so I keep this change mechanical.

The edge case to check is any prefab field declared as `Object` or `Transform` rather than `GameObject`. There the generic call would return that type and no longer fit the `GameObject` local, so the compiler will flag it rather than anything changing at runtime. For `UnityEngine.Object.Instantiate` and `GameObject.Instantiate`, the generic static method is inherited, so those qualified forms should still infer the type. The multi-line `as` split in the spread-ice code collapses onto one line. Other call sites in files I have not touched yet probably need the same treatment, and a project-wide search for `as GameObject` and `(GameObject)` will find them.

There is no behaviour to test beyond compiling. A useful check is to load a stage with wall, sun and bordered tiles. The generated background should have the same tile count, names, scales and positions as before, and border downgrades should still swap sprite names and destroy the last layer.